After importing bars from a text file, the series has no edit log yet, and the Historical Data Manager's Edit tab cannot edit it. Picking a day of that series in the tree should let the user change a bar's values or exclude a bar and then save. Saving should write the changes into the bars file, with excluded bars left out. When the manager is opened again, those edits should show up as Changed and Excluded. Right now a series can only be corrected once it already has an edit log, so freshly imported data cannot be fixed at all.

When a day is selected in the Edit tab, the manager looks up `barsEditCollection` in `barsEditDictionary` using the current instrument, market data type and period type. It then loops over that collection to replay the earlier edits (the switch on `barsEdit.Operation`). For a series that has never been edited there is probably no entry, so the lookup returns null. The foreach then fails before the grid shows anything the user could edit. Even if it got past that point, a typed value or an Exclude from the context menu would have no collection to be recorded in, and Save would have nothing to write.

The root cause is that the code assumes an edit log always exists. In fact one only appears after a first edit has been stored somewhere. A text import creates bars but no log, and that is exactly when a user is most likely to want a correction.

One option is a plain null check that skips the loop. That would stop the failure, but the later edit and save paths would still reach `barsEditCollection` and find nothing. Another option is to create the collection lazily wherever an edit is added or saved. That spreads the same fix over several places. Instead I create an empty `BarsEditCollection` at the lookup itself and register it with `barsEditDictionary.Add` under the same three keys. From then on everything downstream sees a normal, empty log that fills up as the user edits, and the series' edits simply start afresh.

This has a side effect: just viewing a series with no log now leaves an empty collection in the dictionary. I still need to check that saving or persisting the dictionary handles an empty collection without writing a meaningless log file or marking anything changed. The keying must match the indexer exactly, or a second visit would add a duplicate entry rather than find the first one.

The test should cover the whole path a user takes. It writes three one-minute Last bars for ZB 12-26 to a text file and imports them in UTC, which guarantees there is no edit log. It opens the manager and switches to `tbcEdit`. It expands the tree from the instrument through market data type, period, year and day, so nodes are expanded until level 4. In the `grdEdit` grid it finds the rows by their Time. It types 115 as the close of the first bar by pushing the value through the grid's cell-value-pushed handler. It marks the second bar through the context menu's Exclude item and clicks `btnSaveEdits`. That needs `System.Reflection` and the UltraWinGrid namespace.

A second pass reopens the manager and checks that the first row's Close is 115 with Status "Changed", and that the second row's Status is "Excluded". This proves the edits came back from the log. Finally, `Bars.GetBars` over the surrounding days must return two bars: the first with close 115, and the second stamped two minutes after the changed bar. This shows the bars file itself holds the change and has dropped the excluded bar.